Uploading text to S3 produces empty objects, even though the writer is flushed before the upload. Downloading a key over an existing local file that is longer leaves stale trailing bytes, so the file is corrupted. Both paths should write exactly the intended content.

In the upload path, the TextWriter `tw` is flushed into the MemoryStream `ms` and the upload then reads from it. Writing leaves the stream's position at the end. An upload that reads from the current position therefore finds nothing, or probably sends a zero-length body. I need to rewind `ms` to position 0 after `tw.Flush()` and before the upload. The upload has to stay inside the writer's using block, because disposing the writer disposes the stream. A test should upload known text and check that the stored object matches it byte for byte.

In the download path, `File.OpenWrite` opens an existing file without truncating it. If the new content is shorter than the old file, the leftover bytes remain at the end. `File.Create` truncates or creates the file, which fixes this more simply than setting the length by hand after the copy. The test should write a long file first, then download a shorter object to the same name and assert that the final length equals the object size.